Category pictures (and station pictures) fail to load when the app runs on a platform whose directory separator is not a backslash. The image paths are written with hard-coded backslashes, so the commodity category icons in the database, cargo, shopping and trade overview panels come up missing or the load fails. On every platform, the pictures in GFX\Categories and GFX\Stations should load as they do on Windows.

Today every category image load builds its path by joining AppPath, "\GFX\Categories\Cat", an ID taken from an array such as Ar_DBRares, Ar_DBCategory, Ar_DBGoods, Ar_DES_Export or Ar_POS_Import, and ".jpg", then passes that string to Bitmap.FromFile or Image.FromFile. A backslash is only a separator on Windows. Elsewhere it is probably read as part of a file name, so the image loader cannot find the file. The simplest fix that keeps each call recognisable is to wrap the joined string in parentheses and call .Replace("\"c, IO.Path.DirectorySeparatorChar) on it. That turns every backslash, including any in AppPath, into the platform separator. On Windows it changes nothing. Rewriting each call with Path.Combine would mean splitting the "Cat" prefix away from the folder parts in many places, which is a larger edit to code repeated across panels.

The same pattern appears in Panel_Database, Panel_Cargo, Panel_Shopping and Panel_Trade_Overview, so every FromFile call of this kind needs the same treatment. The File.Exists guards in front of them still use the raw backslash string, and I should look at whether they also need the same conversion. A test should check that on Windows the loaded path is identical to before, and that on a '/' platform the category image for a known ID loads and does not fall back to My.Resources.Unknown.